The config-parsing code in TrainingActivity calls ToString() on values that are already strings after splitting on '~'. These redundant calls add noise and make the parsing harder to read. The code should be tidied, and the parsing behaviour must not change.

The config string is split on '~' into a string array. Each element is then passed through ToString() before it is assigned to TrainingId or TrainingLocTitle, or handed to Helpers.SafeInt. On a string, ToString() just returns the same instance, so the calls do nothing. Dropping them gives identical values and removes clutter. I am not changing the indices or the defaults, 0 for time and reward and -1 for the two costs. Index 3 still feeds both TrainingRewardTotal and GenerateMysteryBoxFromClassIndex. Reusing it for two fields looks odd, but changing that is out of scope for a cleanup.

One edge case needs a thought. A null element would throw on ToString() but would not throw once the calls are gone. Split never yields null elements, though, so this cannot happen. A short config still fails on array indexing just as before. Elsewhere I am doing similar tidying: renaming `personal` to `activityRecord` in FoalTrainer and inlining a temporary in ReduceAdultTime. A regression test should check that a sample config parses to the same field values as before.